The table-definition classes in the database-check code (PATIENT2 here, and PAT2HIS, PTXRAHIS and others elsewhere) are cluttered with explicit `(short)` and `(long)` casts on every literal. Examples are column ids, type codes, flags, key counts and index column lists. The casts add nothing, make the column tables hard to scan, and make it harder to spot a wrong offset or length. I want these definitions to read as plain numbers. Every stored value must stay exactly the same, because the upgrade checks compare against these layouts byte for byte.

Right now the PATIENT2 definition builds its thirteen `stHdrOO4Ocol` entries, three `stHdrOO4Oindex` entries and one `stHdrOO4Otbl`. It writes almost every short-typed member with a cast in front: `siType = (short) 2`, `siPrimary = (short) 0`, `siFldsInKey = (short) 3`, `siNumCol = (short) 13`, `siPrimaryIdx = (short) 1`, and the index column arrays as `new short[3] { (short) 2, (short) 3, (short) 4 }`. The `lPrec`, `lBegPos`, `lEndPos`, `lMaxLen`, `lKeyLen`, `lRecSize` and `lBufSize` values are already bare literals, and so are `siColId` and `siIdxId` in this file. So the casts are not even applied consistently. Sibling files such as the PAT2HIS and PTXRAHIS definitions show the same noise, and the 710 PAT2HIS one has `(long)` casts on the `l*` members too.

The casts exist only to make the target type obvious. C# does not need them. An int constant expression converts implicitly to `short` when its value is in range, and int converts to `long` implicitly. That holds for object-initializer assignments and for array initializer elements. Every literal involved here is small: type codes 2, 12 and 96, flags 0 and 1, column ids up to 13, offsets up to 283, buffer size 322. All fit comfortably in a `short`, so dropping the casts yields the same compiled values. Nothing in the layout changes. Ids, offsets, lengths, the 86-byte and 10-byte key lengths, and `lRecSize` 285 all stay as they are.

I considered going further. I could replace the magic type codes 2, 12 and 96 with named constants, or derive `lKeyLen` and `lRecSize` from the column list as the comments describe. Both would be real improvements. They would also turn a pure readability cleanup into a behavioural change that needs its own review. These tables are meant to mirror stored headers literally, and their values are easiest to audit when they match the source numbers one-to-one. So I am only removing casts, and I leave the surrounding comments and the `new()` versus `new stHdrOO4Ocol` styles alone. The comments explain key length and record size arithmetic, and they remain accurate.

The one edge case is a literal that would not fit the target type. If any value ever exceeded the `short` range, it would be a compile error with the cast or without it. The same applies if a member turns out to be a narrower type than I assume. The other risk is a member that is not a constant expression, where the implicit conversion would not apply. Every value here is a literal, so it compiles cleanly. Still, I will build after each file rather than trust a bulk edit.

The same cleanup has to be applied across the other version folders: the PAT2HIS definitions under the 710 and 713 namespaces, the PTXRAHIS one under 712, and probably further table classes under other versions. It should use the same rule in each place: drop the `(short)` and `(long)` casts on literals and touch nothing else. I should check each of those for any cast on a non-literal expression before removing it.

A test should pin the values, not the syntax. It should construct the PATIENT2 definition and assert a few fields. Those are `siNumCol` 13, `siNumIdx` 3, `siPrimaryIdx` 1, `lRecSize` 285, `lBufSize` 322, the index `lKeyLen` values 86, 10 and 10, and the column id arrays {2, 3, 4}, {1} and {8}. Ideally it also walks every column's `siType` and positions, so that any accidental edit during the sweep shows up immediately.